When a page change fails and the login UI falls back to the home page, a home page that also fails to initialize sends the fallback into endless recursion instead of stopping after one attempt. The fallback should be tried once, with the failure logged, and later failures should still be able to fall back.

Right now the catch block in ChangePage logs the exception and calls ChangePage(HomePage, force: true) inside a try with an empty catch. The comment says a second failure is swallowed, but that empty catch never sees it: the nested ChangePage has its own catch, which logs and calls ChangePage(HomePage, force: true) again. If the home page keeps throwing, this repeats until the stack overflows, and that probably cannot be caught at all.

I'll add a field on the view model that marks a fallback as in progress. The catch block always logs. If the flag is already set, it returns instead of falling back again. Otherwise it sets the flag, tries the home page, and clears the flag in a finally so that a later, unrelated failure can still fall back. A depth counter would also work, but a single fallback attempt is all the comment intends. This assumes ChangePage runs only on the UI thread, which I should confirm. I'll also update the comment. A test should make the home page throw every time and check that ChangePage returns, logs the error twice, and falls back again on a later failure.